The code is full of conversions that do nothing: casting values to the type they already have, converting ints to ints and bools to bools, calling ToString on strings, and round-tripping enum values through int. This noise hides what the code actually does. It should read as plain C# with the same behaviour, so reviewers can spot real type changes.

In this file the XAML count wraps fileNames in an (Array) cast before calling Information.UBound. The progress handler passes e.ProgressPercentage, which is already an int, through Conversions.ToInteger. SizeColumns casts lv.Width - 26 to int, and that value is an int already. Elsewhere I see the same pattern. There is Conversions.ToBoolean on a bool comparison, (string) on Application.ProductName and probably on AssemblyData.Title, ToString on loop variables typed string, and MsgBoxStyle.Critical cast to int and back. The Splitter handlers call Conversions.ToInteger(aCpt), where aCpt is probably an int already, and I still need to confirm that before dropping the call. I'm deleting the wrappers rather than adding helpers or suppressions, because each one is an identity conversion.

The only spot where the arithmetic changes is the Splitter progress. Count + 1L computed in long and was then cast back to int. It now stays in int, which is fine while Filelist.Count is an int far below int.MaxValue. I should check its type. Tests should pin down the unchanged behaviour. An empty XAML search must still give 0. Column widths for a given ListView width must stay the same, including the floor of 1. Progress must still report 50*100/200 = 25 for match 50 of 199. The validity event must fire only when validity changes.